The OAuth2 client base keeps a configuration snapshot that can go stale when the configuration provider starts returning different settings. Derived clients should always read the provider's current configuration, and this code must compile now that the OAuth abstractions live in their own namespace.

The base class exposes ConfigurationProvider as a Func<TConfig> and also has an oAuthConfig field. Code that reads that field gets whatever was last stored there, not what the provider returns now. A client that is pointed at new settings can therefore keep using old token endpoints or credentials. I want one protected accessor that calls the provider on every use and writes the result back into oAuthConfig. Derived clients then read current settings, and any existing code that still reads the field gets the latest value. I prefer this to removing the field, because removing it would touch every place that reads it.

Two edge cases matter. If ConfigurationProvider is unset, the accessor throws, so it must be assigned before first use. Each access also runs the provider, so providers should be cheap. The OAuth types now sit in Abstractions.Rest.OAuth, so this file and its siblings need that using directive. A test should check that the token is fetched once, reused before it expires, renewed once the clock reaches expiry, and that a refused token request surfaces as OAuthResponseException.